In the super-weapons touch handling, the two fields that track which finger is doing what are called tID and tID2. The names say nothing about their roles. One field records the finger that readies the fire blast, which the keyboard "e" path also sets. The other records the finger currently holding a power button, and while it is set, touches from other fingers are ignored. Anyone working on the multi-touch logic has to trace every use to tell the two apart. They should be renamed to describe their roles, with behaviour exactly as it is now.

Right now tID and tID2 carry two separate pieces of touch state. tID2 is set to touch.fingerId when a touch triggers MegaImg, FireImg or CloneImg. While it differs from -56, the touch loop skips every touch whose fingerId is not tID2. It goes back to -56 on the release path and in the else branch at the end of the method. tID is set to touch.fingerId only in the FireImg branch, is forced to 1 when "e" is pressed, and becomes -7564 on release. So tID belongs to the blast that readyWeapon arms, and tID2 belongs to whichever power button is being held. The comment above the skip check already has to explain what tID2 means, which shows the name is not doing its job.

I plan to rename tID to blastFingerId and tID2 to buttonFingerId, and update the comment to match. I considered merging them into one field, since the FireImg branch writes the same fingerId into both. They are not equivalent, though. The keyboard path sets tID without touching tID2, and release writes two different sentinels, -7564 and -56. Merging them, or unifying the sentinels, could change how the skip check and whatever else reads tID behave. A pure rename keeps every value and comparison exactly as it is.

The fields are private to this class, so nothing outside it should need edits. Every write of tID in this file has to be found and renamed too. I also need to check whether any serialized or string-based reference uses these names. A plain int with no access modifier is private, so Unity should not serialize it. I will leave the sentinel literals alone, because introducing named constants is a separate cleanup.

Since nothing should change at runtime, I don't need a new test. A manual check is enough. Holding a power button with one finger should still stop a second finger from changing its state. Pressing "e" should still ready the weapon. Releasing a button should still clear both fields to their old values. A successful compile confirms that no reference to the old names is left.